The user-info UI class has several loops that first copy an array field into a throwaway local and then iterate or index through that alias. Examples are the hit-area offset loop and the hit-area touch check over m_rcHitArea, the panel repositioning loops over mUserInfo, and the game total over playerInfo.rank_count. The aliases add noise and suggest a copy that is not happening. The code should read directly from the fields, with identical runtime behavior, so the touch and panel logic is easier to follow and maintain. A similar alias in the server's yaku-effect loop gets the same cleanup.

Right now, the loop that shifts the hit areas for wide screens assigns m_rcHitArea to a local hitAreas and i to areaIdx, then does hitAreas[areaIdx].x += halfWideGap. Because Rect is a struct, that update works only because the index goes through the array reference, which the alias shares, so the field really is changed. Writing m_rcHitArea[i].x += halfWideGap does the same thing and makes the in-place struct mutation obvious. The touch test, the two loops that place each mUserInfo panel (at player_info_pos or at player_intro_pos_out), and the sum over playerInfo.rank_count all have the same pointless local too.

I am choosing to iterate the fields directly and leave the loops as loops. I could rewrite them as LINQ or index-based for loops, but that would change allocation or style for no gain. The one thing I need to be careful about is evaluation timing. A foreach evaluates its collection expression once, and the alias also read the field once before the loop, so reading it directly gives the same snapshot. Nothing in these loop bodies reassigns m_rcHitArea or mUserInfo. The rank_count access goes through playerInfo, which is read once either way. In the wide-gap loop the index stays within the 0..3 bound, the same as before.

The yaku_effect loop in the server code has the identical pattern, so I am fixing it in the same pass to keep the two consistent. No behavior should change, so tests only need to confirm that things stay the same. On a wide screen the hit rects should still shift by half the wide gap. Touching inside a hit area should still slide the panels to their info positions and release them to the out positions. The total games count should still equal the sum of rank_count.